The game-over screen code still unboxes every read of `GameControl.pricesLimits` with an explicit `(int)` cast. This happens in the meters-bar animation setup, in the long chain of prize-text updates for each stage interval, and in the check for whether the player has passed the current interval's limit. The prize thresholds are now meant to be held as a strongly typed integer collection, so these casts are leftovers. They clutter a file that is already repetitive and hide that the values are plain integers. The code should read the limits directly, with identical on-screen behaviour and identical saved progress.

Today `GameOverControl` reads `GameControl.pricesLimits` by index in many places, and every read is wrapped in `(int)`. In `AnimateInitialMetersBarSize` the two reads fill `currentInitialIntervalMeters` and `currentFinalIntervalMeters` from `interval-1` and `interval`. The large block keyed on `GameControl.stageLastInterval` has one branch per interval value from 1 to 13, plus the `PrizeRoyalCastle` / `PrizeDragonsTemple` switch cases. Each branch passes `(int) GameControl.pricesLimits[GameControl.stageCurrentInterval]` as the first argument to `UpdateMetersText`. The current-animation section casts again when comparing `initialMeters + scoreMeters` against the limit for `interval`, and again when clamping `currentMetersForAnimation` to that limit.

The casts exist because the collection probably used to hold untyped objects, so every element had to be unboxed. The other files tell me the list is being moved to a typed integer list. `MainCamera` fills it with literal ints such as 81000 and 105000. `MenuControl` and `UpdateMetersText` read index 13 and `stageLastInterval` without casts in their new versions, and `GameControl` also drops a `ToString` / `int.Parse` round trip on `facebookFriendScore`. Once the element type is `int`, the casts in this file do nothing, so I remove them everywhere rather than leave some files cast and others not.

I considered keeping the casts as a guard, or pulling the repeated `pricesLimits[stageCurrentInterval]` read into a local before the branch chain. The local would shorten the block. But restructuring a long, hand-tuned branch chain is a separate refactor with its own risk, and the goal here is only to stop unboxing. A purely mechanical removal is easy to check line by line against the current behaviour.

The edge cases are about type and indexing, not values. `UpdateMetersText` takes an `int` as its first parameter, so passing the element directly type-checks only if the list really is typed. If any declaration still uses an untyped collection, this file stops compiling, which is the signal I want. The comparison in the current-animation block keeps its strict `>`, and the clamp still writes the same limit into `currentMetersForAnimation`. The `PlayerPrefs.SetInt("RoyalCastlePriceCount", interval + 1)` side effect after the clamp is untouched. Indexing with `interval-1` still assumes `interval` is at least 1. An out-of-range index fails just as it did before. I'm not changing that behaviour here.

Outside this file, the declaration of `pricesLimits` in `GameControl` has to be the typed list. Every other reader needs the same cleanup: `MainCamera`'s `addNumber`, `MenuControl`'s `dragonsMeters`, and the `UpdateMetersText` guard in the other partial of this class. Anything that adds non-integer values to the list would now fail to compile and probably needs a look. I should also search the project for any remaining `(int) GameControl.pricesLimits` so nothing is left half-converted.

For testing, the behaviour should be identical. A check should play through a run that stays inside an interval and confirm the meters text, the bar start and end values, and the animated value match the limits. A second run should exceed the final limit of the current interval and confirm that `currentMetersForAnimation` is clamped to that limit and that the stage's price-count preference advances by one. Covering both `selectedStage` values and at least one power-up branch and one gift branch pins down that every `UpdateMetersText` call still gets the right threshold.